A template (setter 6) assigns a bounds value, a dimension key and a keyword key to grading points. The grading point interface has no place for these, so that template data cannot be set or read back. Grading points should accept and keep these values like the other row types do.

Today ITableItemRefGradingPoint has identity and dependency members such as DependencyPointId, plus the change events. It has nothing for the bounds (the shape the point is for), the dimension key or a keyword key. The dimensioning-row and shape-line interfaces are getting matching members in the same pass, so grading points need them too, or the template writer cannot treat the row types alike. Bounds and DimensionKey are new text that simply keep what is set. KeywordKey is only another name for Identifier, so in the implementing class it should read and write Identifier rather than store its own copy. Otherwise the two names could drift apart.

The members sit before the "#pragma warning restore 1591". The summary comment attaches only to Bounds, but the warning is still disabled there, so nothing new sets off the warning. Every other class that implements this interface still needs a look, since each one must now supply the three members. A test should set KeywordKey and check that Identifier changes, and the reverse. It should also check that Bounds and DimensionKey give back exactly what was set, including null.